In the CB2000/2560 CameraLink demo, the card and the camera share one connect-callback context, so disconnecting the camera frees the context the still-connected card relies on. The parameter buttons also misbehave when a list has no selection or a text box holds junk. Each device should keep its own context, and every bad or unchosen value should be reported once rather than crashing or being sent.

Today the form keeps a single `_connectContextPtr` for whichever device connected last. Connecting the camera after the card overwrites the card's block, and both disconnect handlers free that same field. Disconnecting the camera can therefore release memory the card's disconnect callback still points at, and the card's own block is lost. The fix is a second context field for the camera, with each handler freeing only its own. The card's field is set only after a successful connect, and a failed connect frees the block at once. FormClosing frees the contexts only after every device has been disconnected and released, so nothing calls back into freed memory. Re-enumeration has to go through the disconnect buttons so the contexts are freed there, and it clears `_currentSGCard` and `_currentCamera`.

The tests should pin these down. After the camera disconnects, `_connectContextPtr` must still be non-zero. After a link drop, `CurrentCamera` must be null. On the card side, an unselected `camScanTypeBox` must be skipped and refreshed back to "AreaScan". "fast" in the trigger-rate box must give exactly one frame-trigger error. On the camera side, an unselected trigger mode is skipped. A typed "Mono16" goes to the SDK, which rejects it with 0xFFFFFFFFFA000006. An exposure of "-5" is refused locally with the generic error, and the two messages come in that order.